The business classes in EntityCache (contact-us, description, tax, cheque views and others) no longer build cleanly around their semaphore guards. Every `SaveAsync`, `SetSaveResultAsync` and `Send2ServerAsync` takes its lock through a bare `Utilities.GaurdAsync` call, and that call needs to bind to the guard helper in PacketParser. The goal is for all of these call sites to compile against that helper. Locking, timeouts and cancellation must behave exactly as they do now, so that saves and server sends stay serialized and a newer send still cancels an older one.

In this contact-us business class there are three guarded sections, and each one does `using var dis = await Utilities.GaurdAsync(...)`. `Send2ServerAsync` locks `_sendToServerSemaphore` with a 60000 ms timeout and two tokens: the caller's `token` and `lToken` from `_sendToken`, so a newer send can end the wait. `SaveAsync` locks the static `_databaseSemaphore`, passing `awaitOnSemaphore` and `token`. `SetSaveResultAsync` locks the same static semaphore and always waits. After each guard the code checks `dis.Token.IsCancellationRequested` and returns `AddErrorTokenIsCancelled` if it is set.

The problem is with the unqualified name `Utilities`. The guard helper is meant to be `PacketParser.Utilities.GaurdAsync`. From inside `EntityCache.Business` the bare name probably no longer resolves to it: it may be ambiguous, or it may bind to some other `Utilities` type. I still need to confirm which. The file already refers to `PacketParser.Entities.WebContactUs` by its full name, so qualifying the guard the same way fits the existing style.

I could add a `using PacketParser;` directive or a type alias instead, but a directive risks recreating the same ambiguity with whatever other `Utilities` is in scope. I'd also need to check every file in the project that does this. Fully qualifying each call is explicit, stays local to the call, and is easy to apply the same way across ContactUs, Desc, Tax, ViewCheckSh and the other classes. Some call sites pass the tokens as a named argument, `tkns:`. Against the PacketParser signature those become `tokens:`, so named-argument callers need that rename too. Positional callers keep the argument order they have now: semaphore, wait flag, label, timeout, tokens.

Edge cases: `ForceUpdateChecqueStatusAsync` in ViewCheckSh calls the guard with no timeout or token, so it relies on the defaults of the PacketParser overload. Those defaults still need a look. For tests, the project must compile. Two concurrent `SaveAsync` calls must still run one after the other on the static semaphore. `SetSaveResultAsync` must wait on that same lock. A second `Send2ServerAsync` must cancel the first one's wait, which should then return the token-cancelled error.